Two defects in the plant object factory and the sludge calculation. Type 174 (the scaricatore) is built without its index or init flag, unlike its neighbours, so it may not be set up correctly. The daily sludge production Qfs divides by an unrelated variable instead of converting grams to kilograms. Qfs should be 54 g SST per inhabitant per day, expressed in kg.

In the factory switch, every neighbouring case passes `this` and `index` to its constructor, and the depuratore entries also pass a boolean. Case 174 builds `csiScaricatore` with only `this`, so it gets neither its position nor the initialization flag. I'll pass `index` and `bInit`, as the other cases do. That relies on `csiScaricatore` having a constructor with that signature. I still need to check that it exists and uses `bInit` the same way the other classes use theirs, and add or adjust it if not.

In the energy and area block, Qfs is set to `54 * impianto.ab / act_Calculate`. The comment says 54 g SST per inhabitant per day, with the result in kg. The divisor should be the fixed 1000.0 for grams to kilograms, not `act_Calculate`, which is probably an action code or state value. A floating-point literal keeps the result a double even if `ab` is an integer. A test should check that Qfs equals 0.054 × ab for a few populations. It should also check that a type-174 object is created with the expected index.